The least-value table gives UInt64 the 32-bit unsigned maximum, which is wrong. Anything that uses this table as a starting "negative infinity" for UInt64, such as a running minimum or maximum, starts from a huge number instead of zero. UInt64 should use the unsigned minimum, as the other unsigned types do.

The dictionary _typeCodeToNegativeInfinity maps each TypeCode to the least value of that type. UInt16 and UInt32 get their MinValue. Int64 gets Int32.MinValue, and the comment explains that these 64-bit entries hold boxed 32-bit values. UInt64, though, gets UInt32.MaxValue, and the comment repeats that choice. The unsigned least value is zero, not the maximum. Code that seeds a running maximum from this entry probably never moves for inputs up to UInt32.MaxValue, because none of them beats it. Code that compares against it as the lower bound would treat almost every value as below the minimum. The fix is to use UInt32.MinValue for UInt64 and correct the comment to match.

I'll keep the boxed value as a 32-bit UInt32 rather than switching to UInt64.MinValue. The comment says these entries deliberately box 32-bit values, and callers probably unbox to that type, so changing the boxed type could break a cast elsewhere. That needs a look before any wider change. The positive-infinity table right below should also be checked for a matching UInt64 entry. A test should pin down that the UInt64 least value is zero, boxed as UInt32, and that a max operation over UInt64 inputs seeded from it returns the largest input.